Daily quests for two pairs, four of a kind and full house never complete after a winning hand. Winning with four of a kind or a full house also never notifies friends or posts to the feed. Flush wins still work. The hand names the game reports apparently no longer match the text this code looks for. These three hands should count toward their Show or poker daily quests again and should trigger the win announcements, as intended.

Right now the quest chain checks strFinalScores with Contains for "Two Pairs", "Four Of a Kind" and "Full House". It then calls DailyQuestManager.AddCompletionToDailyQuest with the Show or poker quest type, depending on GlobalVariables.gameType. A separate check builds the friend push and feed post for "Four Of a Kind", "Flush" or "Full House". "Flush" still matches, so flush wins still notify. The other two never fire. My guess is that the hand-name strings produced elsewhere are now in a compact form, probably "TwoPairs", "FourOfAKind" and "FullHouse". I still need to confirm that against the code that fills strFinalScores.

The straightforward fix is to make the literals match that form in both places. The branch order in the chain has to stay as it is, because the comment warns that "Royal Straight" must come before "Straight". I'll check whether the royal/straight literals (outside this chain's lines I'm touching) also need the compact form, or whether the royal name now lacks the space too. Contains is case-sensitive, so "FourOfAKind" with a capital A must match exactly. Comparing against a shared constant or enum name would be sturdier. For now I'll keep the existing Contains approach and only line up the spelling.

A test should feed strFinalScores values in the new form for each hand type under Show, Show_AllIns and a poker game type. It should assert the expected quest type is credited. It should also check that four of a kind, full house and flush each build the push message.